The message classes in the Tup namespace each import a long block of namespaces they never use, among them Layer4, Source, DataOperations, the Framework.Resources subtrees and Decoder.Services. This clutters every file, hides the real dependencies and pulls in unneeded coupling. Each file should import only what it actually uses, and behaviour must stay the same.

Each of these message files currently opens with the same header of using directives. Only a few of them are needed: System, NORRIRA.DataModel, Decoder.Framework, MessageIdentification, Messages.L3, SharedUtility and IdentityRepository. The rest are Layer4, Source, DataOperations, every Framework.Resources namespace (Emitting, Presentation, Quantities, Timing and their children) and Decoder.Services. As far as I can tell, nothing in the class bodies uses them. In this file I drop those fourteen directives and leave the namespace and its body alone. Other Tup files carry the same header, so they get the same trim. Some of them also gain a protected constructor taking MessageIdentity and Frame that forwards to the base class. That applies only where such a constructor is needed, not here.

Because this is a trim of imports, the risk is a hidden reference, such as a type or extension method from one of the removed namespaces. If one exists, the file stops compiling instead of changing behaviour, so a full build of the project is the check. I should also compile with warnings for unused usings to confirm the remaining set is minimal. No new runtime test is needed, though the existing decoding tests for these messages should still pass.